Saving shades through the PackNumberBLL "SaveUpdatePackNumberShadeEntry" operation has no test. We want a test proving that saving a shade list writes each entry's shade into TPACKNUMBER for the right pack number. Rows not in the list must stay as they were. Shade entry feeds later stock decisions, so a silent failure here would corrupt data without anyone noticing.

The test class already exercises PackNumberBLL through Program.Run with a login from TestDatabase. It then checks the resulting TPACKNUMBER rows with TestDatabase.Rows, as the nearby bin/remarks update test does with rows 1194 and 1195. The shade-entry save has no such test. Since no production code changes alongside this, I am only adding coverage for behaviour the operation probably already has. I'll follow the same pattern: delete 1194 and 1195, then insert them fresh so the test is independent of earlier tests. 1194 gets an empty shade and 1195 gets shade 'B'. I pass a single-element JSON array for 1194 with shade "A2" and the same number and quantity.

The assertions should pin down three things. The call returns true. Row 1194 now reads "1194 PN-1 A2 12", so only the shade changed and PACKNUMBER and GOODQUANTITY are untouched. Row 1195, which is absent from the payload, still reads "1195 PN-2 B 8". That last check catches an update that ignores the id filter. The JSON property names (PackNumberId, PackNumberShade and so on) must match what the BLL deserializes, which I still need to confirm against the entity.